When a match runs out of time, the teams still in it need a clear, fair order in the final standings. The team with more players alive should place higher, and between teams with equally many players alive, the one with more health left should place higher. This rule should be pinned down by a test so it does not regress.

The goal system decides finishing positions, and `GetPosition(teamId)` reports each team's place once `goal.isFinished` is true. The time-out path, when `timeLeft` runs down with several teams still standing, needs a test that fixes the tie-break order. Whether the current ranking already follows the rule still needs a look in the `GoalSystem` code. I plan a server-sandbox test. It starts a match and damages one character on the local team by 300, enough to weaken it without killing it. It deals 10000 to a character on another team so that one dies, then waits until that character is in the `EEntityState.Dead` state.

Next I set `timeLeft` to half a frame so the timer ends on the next tick, instead of waiting out the full match, and play until the goal finishes. The third team, which is neither local nor the fallen one, should be first: it has all its players at full health. The local team should be second, because it has the same number alive but less health. The fallen team, which is down a player, should be third. This assumes each team fields the same number of characters and that the damage numbers leave the weakened character alive. I should check both against the character setup.